The multi-select tree view loses or corrupts selection in several situations. Selected items whose child collection does not raise change notifications, such as plain lists or leaves, are dropped from the selection whenever it is re-checked. Replacing an item in an observed collection handles old and new items in the wrong order. Two tree views that use different child property names on the same item type end up reading each other's children. An item whose child collection is null crashes the traversal. Selection should keep exactly the items still in the tree.

Right now `GetCollectionMethods` is a static dictionary keyed only by item type. The compiled getter depends on `_itemSourcePropertyName`, so the first tree view to see a type decides which property every other instance reads for that type. A second tree view with a different property name on the same item type silently uses the wrong getter. The simplest fix is to make the cache an instance field. A composite key of type and name would also work, but per-instance scoping already matches the per-instance property name and costs little.

`InvalidateSelectedItems` treats an item as present only if `_subscriptions` contains it. That set only holds items that own an observable child collection, so any selected leaf, or any item whose children are a plain enumerable, is pruned on every invalidation. I'll replace that test with a real walk from `_treeView.Items` down through `GetChildren`, collecting everything reachable into a set that uses `ReferenceEqualityComparer`. The `Add` result doubles as a guard against revisiting, so a shared or cyclic reference cannot loop forever. Then I keep only selected items found in that set. This costs a full traversal per invalidation, but it is the only way to decide presence without depending on subscriptions.

For `Replace`, the current code runs `OnAdd` on the new items and then `OnRemove` on the old ones. The comment says the intent is to prune with the new items already tracked, but the old removal runs last and can probably undo tracking for an item that is in both lists, such as a replacement with the same instance. I want the old items untracked first via `UnsubscribeFromCollectionChangedEvent`, then the new items added, then one `InvalidateSelectedItems` call. With the walk-based check, pruning no longer relies on `OnRemove` at all. I should still check whether that unsubscribe also handles descendants the way `OnRemove` did.

Both stack-based traversals can pop a null collection when an item's child property is null, and that currently throws. A simple skip handles it. Tests should cover these cases: two tree views with different property names over the same item type; a selected leaf and a selected item with non-observable children surviving an unrelated removal; Replace with both a new instance and the same instance; and a null child collection not throwing.